Customer location handling on the map is broken in two ways. When the geocoding request fails, for example because there is no network or the server returns an error, the web exception is unhandled and the workflow crashes instead of telling the user what went wrong. Latitude and longitude are also mixed up. The marker lands in the wrong place, the customer record stores the values swapped, and the map shape gets the same wrong point. The map and the saved coordinates should agree with the real location.

Right now the method that fetches geocoding content calls request.GetResponse() with no error handling. Any WebException, such as a timeout, DNS failure or HTTP error status, escapes and takes down whatever triggered the lookup. I wrap the response, stream and reader block in a try and catch WebException only. I show its message in an XtraMessageBox and return early. Returning matters: the code after it treats an empty body as "nothing parsed, keep earlier coordinates", but a failed request should not go on to parsing at all. I don't catch every Exception, because parsing bugs should still surface.

The second problem is axis order. The grapher's PointReal takes X first, and X is longitude. The marker code builds new PointReal(fLat, fLng), and its comment even states the wrong convention. The save handler makes the same mistake when it rebuilds shape.Points[0], so the stored shape is transposed as well. Worse, the save handler writes fLng into Latitude and fLat into Longitude, so the database is swapped too. I fix all three spots together: the marker, the customer fields and the shape point. If I fixed only one, display and storage would disagree. I also correct the comment so it states that longitude comes first.

The guard in the save handler is unchanged: it still requires a customer and non-zero fLng and fLat. Records already saved with swapped values stay wrong, and they probably need a look or a one-off correction. A test should check two things. First, a known address ends up with Latitude equal to the geocoded latitude, and the shape's first point has X equal to longitude. Second, a forced WebException shows the message and leaves the earlier coordinates alone.